A brand-new player's first launch goes straight to the main menu, so the opening story cartoon never plays. The game should show the cartoon the first time a player starts. It should step through the story panels and then an info panel with the start menu and character. From there the player can skip on to the main menu, or skip the tutorial entirely. A later start should go directly to the main menu. This matters because the introduction and the tutorial-skip path are unreachable today. The run must also stay free of errors.

Today the scene table builds the LocalServerController in the first scene, and the tutorial guide manager (TutorialGuideManagerZMCYB, with its "Mask" child) is created only when MainMenu is built, and only if no instance exists yet. The controller now has to decide between "MainMenu" and "StartCartoon". It does that by asking the guide whether the PlayCartoon condition stage is complete. So the guide has to exist before any main menu is built. The cartoon's tutorial skip also reads and saves stages through it. I therefore move the guide's creation into the First scene's entry and drop the lazy check from MainMenu. The binding manager stays lazily kept in MainMenu as it is.

There is no "StartCartoon" builder, so I add one and register it in the table. SplashSceneController pushes its first panel as a screen state when it wakes. That means ScreenManagerEx, with children for StoryPanel1–3 and InfoPanel, must be rooted before the controller. The controller needs its startUp and character children. Its actions are one entry per story panel, each with a duration of 1f and the panel name as stringValue. A BindingManager comes first and StartCartoonViewModel comes last. Which components bind to what beyond this is probably settled by their own code, and I still need to check that they find each other.

The tests should pin down the following. A first start lands in StartCartoon, and Continue has no effect until StoryPanel3 is reached. After that, Continue shows InfoPanel with startUp and character active. Skip leads to MainMenu, and a restart goes straight to MainMenu with nothing written to stderr. Repeated tutorial skips should leave every guide stage complete and every feature unlocked after a restart. The shared StartGame helper must skip the cartoon when one is present.